Skill scripts refer to the shared enums inconsistently: SCREAMING_CASE names like Skill.Condition.ENEMY/NONE, Relation.ENEMY and HitReason.SKILL sit alongside others. The shared enums now use a unified PascalCase vocabulary, so WindDebuff must be updated to compile and behave the same.

WindDebuff.GetCondition returns Skill.Condition.ENEMY when IsTargetInRange(Property.range) holds and Skill.Condition.NONE otherwise, and WindDebuff_Trigger reports Relation.ENEMY. Those member names no longer match the shared enums, which now speak in terms of whether a skill is usable (Available) or lacks a target (NoTarget), and Relation uses Enemy. Other scripts carried even stranger members like LockAndUnit/Self or AttackTarget/AruguTarget. I map the in-range case to Available and the out-of-range case to NoTarget, and the trigger relation to Enemy, keeping the range check and all other trigger timings untouched.

I'm not adding aliases for the old names; one vocabulary is the point. GetAICondition and any HitReason or TargetSort uses in this file still need a look for leftover old names. The same rename runs through the sibling skill scripts. A test should confirm in-range returns Available, out-of-range NoTarget, and the trigger only affects enemies.